When a folder's lock is held longer than its lifetime, for example during a slow upload, a second client can sometimes still get the lock. The holder's refresh should keep the lock continuously fresh, so that no other client can take the folder mid-transfer.

Today StartTimer sets the refresh interval to the full lock duration, LockDuration of 10 seconds, so CreateLock rewrites the lock file only every 10 seconds. That is exactly when the lock expires. Any delay in the timer firing or in the upload of the lock data leaves a gap in which the lock looks stale, and a second client can take it. The fix is to refresh well before expiry. I halve the interval in StartTimer, and I make OnTimerElapsed recover the duration by doubling the interval instead of reading it straight off. That way the lifetime written into the lock stays 10 seconds while it is rewritten every 5. The other option is to lengthen the lifetime written into the lock. That would keep the gap and only move it, and stale locks from crashed clients would linger longer.

The doc comment on LockDuration needs updating to say the lock is rewritten every 5 seconds. A test should hold a lock past 10 seconds using slow fake uploads. It should then check that a second client sharing the same in-memory files is refused with a SecurityException, and that the first upload still completes.